Replies from the EDC payment terminal are sometimes lost or mangled when they arrive in pieces. The first read only retries when exactly one start byte has come in. After the pause, any other partial reply is handled badly or the earlier bytes are overwritten. A late second read can throw a timeout instead of giving the clear "too short" message. Waiting for the acknowledgement byte can block forever. Reads should collect fragmented replies reliably and never hang.

In the polling read, after `port.Read` I retry only when `count == 1` and `buffer[0] == 2`. The retry reads into offset 1 and then assigns that result to `count`. So a reply that arrives as, say, the STX plus a few bytes is never topped up. In the one case that is handled, `count` ends up one short because the leading byte is dropped from the tally. I'll widen the condition to any partial fill (`count < buffer.Length`) that still starts with 2. After the 1.5 s sleep I'll read at offset `count` for the remaining length and add the result to `count`. That keeps earlier bytes in place and gives a true total. I prefer this over a loop until full: the length isn't known at that point, and one extra read matches the existing behaviour.

In the length-checked path, the second `port.Read` after the sleep can throw `TimeoutException` if nothing more comes. I'll catch just that exception and fall through. The following `(iDataLength + 5) > iReadCount` check then reports "Return message is to short" as intended. Other exceptions still propagate.

The acknowledgement read waits for byte 6 with no ReadTimeout set, so a silent terminal blocks for good. I'll set `port.ReadTimeout` to `m_iEDCTimeOut * 0x3e8`, as the poll does. I still need to check how the surrounding catch treats that timeout.

Tests should cover:
- a reply split after the STX and after several bytes; both give the full buffer and the correct count;
- a short length-prefixed reply that gets the "too short" error, not an exception;
- no acknowledgement, where the read returns after the timeout.